Starting or stopping a service through `ServiceState` only works when `sc.exe` prints its output in English. On Windows installations where that output is localized, the state is never recognized. The service may never be started or stopped, and the call waits until it times out. The wait must work whatever the system language is, so service control is reliable on non-English machines.

Right now `ServiceState` runs `sc.exe query` and pulls the word after the number on the `STATE` line, such as RUNNING or STOPPED, then compares it with the requested state. Both the `STATE` label and that word can be translated, so on a localized system the match is empty. An empty value never equals the target, and it never satisfies the start or stop conditions either, so nothing is requested and the loop runs until the timeout. There is a second gap: the start or stop request is only issued on attempt 0. If the service is in a pending state at that moment, no request is ever sent.

I'll map the requested state to its numeric `sc.exe` code, 4 for running and 1 for stopped, and read the number from any line of the form "label : digit". The number stays the same across languages, and the comment notes this follows the numeric approach of AgentReplacement; I should check that those two still agree. The pattern accepts a single digit from 1 to 7 followed by whitespace. That skips the `TYPE` line (10, 20, …), whose second digit is not whitespace, and the exit-code lines, whose values are usually 0. A non-zero exit code sits below the state line, so the first match should still be the state. If no state can be read, I'll throw right away rather than loop. A `requested` flag replaces the attempt-0 check, so the start or stop is sent once, as soon as the service reaches 1 for a start or 4 or 7 for a stop. Tests should cover localized query output, a service that is pending at first, a single request being sent, and unparsable output throwing.